The DAM engine's tenant sweeps no longer build against the infrastructure engine. Both routines that connect as the system and then impersonate "Admin" on each tenant (the catalog-job gather and the tenant file-format gather) pass the session, user ID and user data to SystemConnect and ImpersonateUser in a form those methods no longer accept. The engine is being brought back to a clean build one call site at a time, so these calls need to match the current parameter passing. The routines should behave exactly as before: one system session, then one impersonation per tenant.

Right now both gather routines create an InfrastructureEngineClass and call SystemConnect with the two encrypted keys, receiving SessionID through an out argument. They then loop over CommonFunctions.GetAllTenants() and call ImpersonateUser for each tenant, receiving UserID and UserDataForImpersonateUser through out arguments. The result is then checked with `ErrorXML == null && UserDataForImpersonateUser != null`. The compiler rejects these calls. The sibling files make the same kind of change, such as DoSearch, IsUserAdmin, UniqueID.Read and CommonFunctions.ImpersonateUser moving from out to ref. So the callee signatures are probably declared with ref, and C# will not accept out at a ref parameter.

I'm changing the callers, not the infrastructure methods. Those methods are shared by many engines, and the rest of this build work already treats ref as the contract. Changing the callee back to out here would ripple into every other caller and undo what the other files are converging on. So I'm only changing the argument modifier at four call sites. Arguments, order and the control flow around them stay as they are.

The real edge cases with ref are definite assignment and value flow. Every variable passed by ref must be assigned before the call. I still need to check the declarations of SessionID, UserID and UserDataForImpersonateUser in both methods. If any is declared without an initializer, it needs one. An out call never required that, so it may be missing. The second point is the loop. With ref, whatever UserDataForImpersonateUser held from the previous tenant goes into the next call. If ImpersonateUser does not overwrite it when it fails, a stale value survives. The success test still requires ErrorXML to be null, so a failure should not be read as success. Still, it's worth knowing whether the callee always assigns. The comment warns that the local UserID and this.UserID must stay separate because SignOut takes the local one. Passing the local by ref doesn't change that, and I won't touch this.UserID.

Nothing else in these two methods needs to change. The remaining build errors in this engine, such as the Cart ambiguity and other out/ref mismatches, sit in separate files and get fixed there. I'll leave the existing behaviour alone, including the part where one tenant's failure abandons the whole catalog gather. That is outside this task, and I won't widen the scope.

For testing, the first bar is that the engine compiles. Beyond that, a test should show that the session ID from SystemConnect reaches each ImpersonateUser call. It should also show that the user XML from each tenant's impersonation is the one loaded into XmlDocTempUserData for that tenant. It should cover a run where ImpersonateUser reports an error for one tenant, to confirm that tenant is not treated as successfully impersonated.